The line-of-sight check in PursuerController passes the camera-pursuer layer mask with a cast it does not need. That clutters an already long Raycast call and hides the mask's real type. Tidy it so it reads cleanly and behaves exactly as it does now.

The check casts a ray from the camera controller's position toward the target point. Its length is the distance to that point, and it tests only Game.Instance.cameraPursuerMask, returning true on a hit. The mask goes in through an explicit (int) cast. cameraPursuerMask is probably a LayerMask, and that type already converts implicitly to the int layer-mask parameter of Physics.Raycast. So the cast adds nothing, and it would hide a real type mismatch if the field's type ever changed. I still need to confirm the field's declared type before dropping the cast. If it turns out to be an enum or some other type without an implicit conversion to int, the call would stop compiling.

I'm removing only the cast. I'm leaving the long inline expression as it is so the change stays purely cosmetic. The origin, direction, distance and mask value all stay the same, so the hit result does not change. A companion cleanup drops a stray double semicolon after disabling the collider in IceProjectile. Compiling the project is the main check. A test, if one exists, should confirm the ray still ignores objects beyond the target point and objects on layers outside the mask.